The exception-message helper in the authentication service passes values that are already strings through Convert.ToString, which adds noise and suggests a conversion that never happens. As part of tidying the service code, these redundant conversions should go, with the returned messages unchanged.

The helper checks whether the exception is a Simple.OData.Client.WebRequestException. If it is, it reads wex.Response and, when the text contains "details", builds a message from it. Otherwise it returns the response as is. For any other exception it returns ex.Message. Both wex.Response and ex.Message are strings, so every Convert.ToString call here resolves to the string overload, which returns its argument unchanged. The wrappers do nothing except make a reader wonder what type is involved.

I am removing the three calls and assigning or returning the values directly. Because the string overload passes null through untouched, the behaviour with a null response or message is the same before and after. This matches the rest of the cleanup in other files, which drops temporary variables and renames unclear locals. A test should confirm that the returned text for a plain exception and for a WebRequestException without "details" stays the same.